Importing an older balance-sheet XBRL instance should succeed even when a director's details block holds an element with no value, such as a self-closing designation for a named director. Real filings contain such blanks. The import should report its normal success message and not trip over the empty element.

The existing test uploads earlier-year instances through "XBRL Import" and checks that the imported balance-sheet figures land in txt_ShareCapital and txt_P_ShareCapital. Every fact it uses carries a value. Nothing covers a DetailsOfDirectors tuple in which one child, here DesignationOfDirector with context D{y}, is self-closing while NameOfDirector holds text. Real filings can look like that, and whether the importer tolerates it is what I want this test to settle.

So I am extending that same test rather than writing a new one. It reuses the browser session, the EarlierInstance helper with "in-gca" and the same CIN, and it re-uploads after the balance-sheet check. The instance carries the director tuple with the empty designation and a ShareCapital fact so there is real data to import. The assertion is only that posting btnOK returns "Balance sheet XBRL Data Import successfully". I am not checking where the director values end up, because that mapping is separate. If the importer does not yet handle empty tuple children, that code still needs a look once the test runs.